When some instruments in a sheet have no instrument reader, the collected max tie note fractions no longer line up with the instruments. Every instrument after the gap gets its neighbour's value in the duration calculation. Each instrument's value should stay matched to that instrument.

Right now the loop over instrumentReaders appends each reader's MaxTieNoteFraction to maxTieNoteFractions in reader order. The duration calculation below probably indexes that list by instrument position. If any instrument in musicSheet.Instruments has no reader, the list is shorter than the instrument list, and every later entry sits one slot early. Later instruments then pick up the wrong tie fraction, and the last ones may have no entry at all. I'll check how the list is consumed to confirm this.

My fix is to fill the list up front with one zero Fraction per instrument, using the same zero-Fraction constructor the code already uses for activeRhythm. Each reader then writes to the slot at musicSheet.Instruments.IndexOf(instrumentReader.instrument). An instrument without a reader keeps zero, which should be harmless for a maximum. The edge case to confirm is that a reader's instrument is always in musicSheet.Instruments, because IndexOf returns -1 otherwise. A test should load a sheet where a middle instrument has no reader and check that the later instruments keep their own tie fractions.